The alarm button monitor client does not build against the CYSANIX SqliteWrapper library. The database structure classes for the alarm and report tables declare their `_Index` primary key with a column type the wrapper does not offer. They need to compile again, and the tables still need an integer primary key index.

Both nested table structures in this client file declare `Index` as a `DatabaseColumn` named "_Index" with `ColumnType.INT` and the primary-key flag. The wrapper's `ColumnType` enum has only INTEGER, TEXT and BOOLEAN, so `INT` does not resolve. The fix is to use `ColumnType.INTEGER`. `InitDatabase` writes the enum name straight into the CREATE TABLE text. INTEGER PRIMARY KEY is also the form SQLite treats as the rowid alias, so `last_insert_rowid()` in `ExecuteInsert` lines up with `_Index`. I am not adding an INT member to the enum, because that would keep a name the wrapper does not define.

The same kind of enum-name mismatch shows up elsewhere, for example `SynchronousType.OFF` and `JournalMode.Wal`. I should probably check the rest of the client for other old member names, including the non-index columns in this file. A test should create both tables with `InitDatabase` on a fresh file. It should then check that `_Index` is declared INTEGER PRIMARY KEY and that inserted rows return increasing ids instead of -1. Database files that already exist keep their old schema, because the wrapper uses CREATE TABLE IF NOT EXISTS.